The main menu's Edit commands (Cut, Copy, Paste, Clear and Copy Across) do nothing when the focus is in a cell of the appraisal sheet, and Undo and Redo do not reach the appraisal on the visible tab. Users expect these commands to act on the focused cell: cut, copy and paste its text, empty it, or copy its value to the other cells of its row on the left or right. Read-only cells must stay untouched.

Today Cell derives from DRABETROCombo and ISDSComboChanged and exposes nothing the host menu can call. The view is being changed to set Plugin.CurrentFocusedItem on every keyboard-focus change. It walks up the visual tree from the newly focused element to the nearest IMenus. So Cell itself has to implement Landscape.Plugin.IMenus, and focus inside its text box will then route menu commands to it. I implement each command on the cell rather than catching menu events in the view. That way the focus lookup stays generic, and the cell, which knows its own IsReadOnly and TextBoxControl, decides what each command means. Cut, Copy and Paste hand off to TextBoxControl when it exists; the null check covers a template that is not yet applied. Cut and Paste are skipped when the cell is read-only, but Copy is allowed. Clear sets Value to null through SetCurrentValue so that any binding is kept.

For CopyAcross I take Parent as a DRABETROSheetRowContainer and return if the cell has no such parent. Otherwise I find the cell's index in row.Cells and write its Value into every cell strictly left of it (copyLeft), strictly right of it (copyRight), or both, skipping read-only targets. The cell itself is never overwritten. I still need to check that Parent really is the row container in the visual layout, and that the menu's exact meaning of copyLeft and copyRight matches this. Tests should cover:
- a read-only cell ignoring Clear, Cut and Paste;
- CopyAcross with each flag combination;
- read-only neighbours being skipped;
- a cell with no row.